If a shake is triggered while the object is already shaking, it captures its current, displaced position as the new resting spot. The object then drifts away from where it started and overlapping shakes pile up. A retriggered shake should restart cleanly and still return to the true original position.

ShakeF currently records neutralPos from transform.position every time and starts a new Explosion coroutine. That is correct from rest. Mid-shake, though, the object sits somewhere within shakeDist of its real neutral, so that offset is baked into the new neutralPos. Meanwhile the earlier coroutine keeps moving the object. Each retrigger can compound the drift. I'll keep a flag that is true while a shake is active. When ShakeF is called with it set, I stop the running coroutines and snap back to the old neutralPos before recapturing it. I prefer this to ignoring the retrigger, because callers probably expect a new shake to start.

At the end of a round, the flag takes the value of shakeInfinite. It stays true while infinite shaking keeps starting fresh rounds and clears when shaking stops. StopAllCoroutines halts every coroutine on this MonoBehaviour, which probably only matters if the script gains other coroutines later. A test should trigger ShakeF twice mid-shake and check that the object finally settles at its starting position.